Several scripts reach objects through redundant hops, such as `transform.parent.gameObject.transform` or `transform.gameObject`. This makes the tween calls noisy and harder to read. The wanted outcome is a direct reference to the same object, with behaviour exactly unchanged, so the movement code stays easy to scan and maintain.

In `VoiHS_2`, the coroutine waits, then tweens the parent to local x = -6 while keeping its current local y. It reads that y through `transform.parent.gameObject.transform.localPosition.y`. Going from a Transform to its GameObject and back to its Transform just returns `transform.parent`, so `transform.parent.localPosition.y` is the same value with less noise. The first argument to `iTween.MoveTo` already needs a GameObject, so `transform.parent.gameObject` stays as it is. The options stay the same: time 0.5, linear easing, `isLocal` true. The one-second wait before `banTayNext` is activated also stays the same.

The same idiom shows up in sibling scripts. The parent case appears in `KhanLau_51`, `KeoXit` and `DaoCao`. The `transform.gameObject` case appears in `KemDuong5`, `NapMayGiat` and the `Dragable` variants, and a redundant `.gameObject` appears on entries of `listVisible` in `DoKhuay`. I'm cleaning these up together. None of them changes which object is tweened or which value is read. There is no null or edge case beyond what exists today, since an unparented object would throw either way. A test only needs to confirm that the parent still ends at (-6, original y) in local space and that `banTayNext` still appears afterwards.